When a detail manager is created to share the caller's unit of work and then loads one of the caller's objects, its bo comes back as a different instance, not the caller's object. In a shared unit of work, edits made through the manager should land on the very object the caller holds.

Today, whenever there is a parent session, load stores the caller's object as _parentBO and sets bo to _nuow.GetNestedObject<BOType>(cbo). That is right when the manager owns a separate nested unit of work, because it isolates edits until commit. When the manager is merged into the caller's unit of work (_isMerged), though, asking for a nested copy gives a second instance. The caller and the manager then work on different objects.

The smallest fix is to branch on _isMerged in that one assignment and use cbo directly when merged. I would keep the nested path unchanged, and _parentBO is still set either way. I still need to check whether other places, such as save or cancel, assume bo is a nested copy. The test creates a Customer in a unit of work, builds a TransactionalDetailManager with that unit of work, calls load, and asserts that manager.bo is the same instance.